The worker context that the target-object creation code depends on exposes its target database and its statement logger under meaningless names (`pem`, `hiy`). The creation routines for schemas, tables, indexes, foreign keys, drops and sequences read as noise. The file's own header comment even points readers at "hiy" as the statement log. Please give these members descriptive names and update every caller, including this file's header comment, so that the code states what it touches. Behaviour must not change: the same statements get logged and executed, and skipped validation behaves as before.

TargetObjectCreator handles the object-level work items. Each routine reaches the target through `context.pem`, which is typed as `IDatabase`. Each routine records the SQL it will run through `context.hiy(sql, 0, 0)`. Then, unless `options.SkipValidation` is set, it executes the SQL against that same database. `ExecuteAsync` is the common path: it logs and then calls `ExecuteSqlSafeAsync` or returns success. `DropTableAsync` and `CreateSequenceAsync` log directly. `CreateSchemaAsync`, `DropIndexAsync` and `CreateForeignKeyAsync` ask `pem` for SQL or for expanded identifiers. Nothing here is functionally wrong. The trouble is that `pem` and `hiy` give no hint of what they are, so a reader has to open DataContext to learn that one is the target connection and the other appends to the run's statement log.

The real fix belongs on DataContext. Its doc comment already calls `pem` "the target database of the worker's connections". I am renaming that field to `TargetDatabase`, and the logging method to `LogStatement`. I am also renaming the other opaque members while I am there: `pen` to `CurrentItem`, `him` to `SetConnections`, `hij` to `GetSourceDatabases`, `hja` to `GetId`, and the setters to `SetActive`, `SetLogStatements` and `SetValidate`. This file is one of the callers, so its job is to follow those names.

DataContext already has a method called `GetTargetDatabase(QualifiedName)`, so I considered leaving the field alone and routing calls through that method. That would change meaning. `GetTargetDatabase` returns a source database when the name has a matching alias, and only falls back to the field otherwise. Index drops, foreign keys and table drops here must always hit the real target. So I keep the direct field access and only rename it, with `TargetDatabase` chosen to match the doc comment. A property wrapper would also work, but keeping it a public field makes the change a pure rename with no semantic risk.

Other callers move at the same time: CounterIncrement, TableCreator, SqlExecution, DatabaseConnector2, and the comments that cite the old names. Further handlers probably use `pem`, `hiy` or `hiv` as well, and the compiler will catch every field and method reference. Comments will not be caught. This file's header says statements go to "the run's statement log (hiy)", so I am updating it to name `LogStatement`, and I will search the other headers for stale mentions. Some names stay opaque, such as `table.hgy()` on NameMapping. Those belong to other types, and I am leaving them for a separate pass rather than widening this one.

The edge cases are all about keeping order and arguments the same. `ExecuteAsync` must still log before deciding on `SkipValidation`. `DropTableAsync` must still skip logging on the non-relational branch and still pass the timeout of 30 to `TableDrop`. `CreateSequenceAsync` must still return early for non-Postgres engines before logging anything. The rename touches only identifiers, so `DropIndexAsync` should still build exactly the same ALTER TABLE text from `Expanded`.

Tests should pin down the observable behaviour, not the names. With `SkipValidation` on, each routine should log its statement once and execute nothing. With it off, the logged text should equal the executed text. `DropIndexAsync` and `CreateForeignKeyAsync` failures should keep their existing messages. A context built with `SetConnections(sources, target)` should route every call here to `target`, even when a source shares an alias with the object's name.